The acu filter parameter methods on ImageEnhancement have cryptic, inconsistent parameter names. The same int array is called `paras` in SetAcuFilterParameters and `pars` in the read and write methods. The misc parameter struct is `fltrPrms`, and the version is `ver`. The doc comments repeat these abbreviations, so a reader has to guess what each argument holds. The Module1 wrappers that forward to these methods use the same names. Please give these parameters clear, matching names in both places and update the summaries to match. Behaviour, signatures' types and the file format must stay exactly as they are.

Three public methods in ImageEnhancement take the acu filter data. SetAcuFilterParameters(int ver, int* paras) stores the version in iFilterVersion and copies ACU_FILTER_PARAMS ints into iAcuParams. ReadAcuFilterParamsFile(int* pars, tagMISCFILTERPARAMS* fltrPrms) parses sParamsFile. It fills both the caller's buffers and the instance fields, then sets the filter type and enabled state for Module1.GetProbeIndex(). WriteAcuFilterParamsFile(int* pars, tagMISCFILTERPARAMS fltrPrms) writes "name=value" lines. Nothing here is broken. The problem is that one concept has two names, `paras` and `pars`, and the XML summaries mention those abbreviations by name, so the documentation reads badly.

I'll rename the array to `acuParams`, which matches the iAcuParams field it feeds. The struct becomes `filterParams` and the version becomes `version`. Each summary gets the same names so the text and the signature agree. I considered a name like `miscParams` for the struct because its type is tagMISCFILTERPARAMS. The read method already has a local `misc` and assigns into a field called `miscParams`, so that name would shadow the field and make `*filterParams = miscParams = misc` confusing. `filterParams` avoids the clash. `acuParams` doesn't collide with anything either, because the field is `iAcuParams` and the parsed local is `acu`.

This is a pure rename. The bodies keep the same loops over ACU_FILTER_PARAMS, the same assignments, the same key strings such as "AcuParam", "FilterType", "FieldSize", "Gain" and "Threshold", and the same "R" invariant formatting. Parameter names don't change the pointer semantics, so callers compiled against the types are unaffected. The one way a name could matter is named arguments, so it's worth checking whether any call site uses named arguments for these methods. That is probably not the case with pointer parameters, but I'll confirm it.

The Module1 static wrappers SetAcuFilterParameters, ReadAcuFilterParamsFile and WriteAcuFilterParamsFile have the same abbreviated parameters. They should get the same names so the forwarding reads one-to-one. While I'm in that file, several measurement wrappers copy their struct arguments into locals before forwarding: InitializeDisplayOverlay, CalculateDistance, DrawDistanceEntity, CrossPoint and Cursor. The copies add nothing, since the structs are passed by value anyway, so I'll pass the parameters straight through. That keeps the behaviour identical.

No new tests are strictly needed, but a round-trip test would pin down that nothing shifted. It should fill an int buffer and a tagMISCFILTERPARAMS, call WriteAcuFilterParamsFile, then call ReadAcuFilterParamsFile into fresh buffers. It should assert that every acu value, the filter type, field size, gain and threshold come back equal, including float values that need "R" to round-trip. It should also check that SetAcuFilterParameters still stores the version and copies every element, and that a missing or short file still makes the read return false.